The Lua binding test asserts how Singleton_MiddleApi, a type with no Wrap of its own, exposes its registered base's members. That behaviour is probably not something this test should pin. The test should check only the bindings it is meant to cover.

Today the test gets the FightManager singleton and checks GetDistance, rawequal identity, IsDisposed and tostring. It then asks Singleton_MiddleApi.GetInstance() for tostring, IsDisposed and hasScriptFile and expects "MiddleApi false nil". That last check relies on a lookup detail: an object with no Wrap falls back to its base's members. That is probably not what this test is for, and the expected text ties the test to exactly how the fallback resolves. I am dropping the assertion and its comment, not rewriting the expected string, because the behaviour is not a guarantee I want to lock in here.

Separately, the Game harness now clears any SynchronizationContext that does not come from the PlayerLoop assembly in Setup, Start and Frames. Setup also resets running, and clearing the context makes awaits resume on the frame loop, as on Unity's main thread. The FightManager assertions and the New/RegVar round-trip checks stay as they are.